Several mode test suites each set the current culture to German, run their fall-time checks, and restore the culture in their own try/finally. The setup is copied from suite to suite. I want one shared way to run steps under a comma-decimal locale, so every suite restores the culture the same way and new tests can reuse it.

Today FallTimesKeepTheirRangeUnderACommaLocaleAndInSuperStarMode plays the mode, then saves CultureInfo.CurrentCulture and switches to "de-DE". It checks Fall against min/max, sets isSuperStarMode by reflection, and checks twice against the super bounds. A finally block restores the saved culture. The Fingoo and Classic suites repeat the same save/switch/restore pattern around their own assertions. The duplication invites drift: a later test could forget the finally and leak the German culture into other tests.

I'll put the pattern in the shared TestGame helper, which already holds Boot, Do and State, as a method taking an Action. Each test then wraps its assertions in a lambda. Inside the lambda the assertions stay as they are. The helper's finally has to keep restoring the culture when an Assert throws, because other tests depend on it. Once the Classic suite no longer touches CultureInfo, its System.Globalization using can go. This file may still need that using for other code, so I'll check before deleting it.